After the bear dies and the player starts over, or after the game is reset once it is complete, the reloaded room's bear ignores stroking, so the player can't pet it. Starting over should give back a bear that responds to touch again.

Both reset branches in GameManager do the same cleanup. They reset the result numbers and record the last exit time. The first branch then loads the Room scene and puts the player state back to Default. The second clears the complete-game flag. Neither restores BearManager.isTachable. That is a static flag, so it outlives a scene reload. Whatever turned it off during death or the ending (that still needs a look) leaves the new bear untouchable.

I'll set isTachable to true in both branches, next to the other reset work. In the first branch it goes before LoadScene, so the new room already starts touchable. I'm not resetting it from the bear's own startup. The second branch doesn't reload a scene at all, so that wouldn't cover it. It could also override a deliberate false elsewhere.

The rebirth test should cover a death, a resume that reloads the room, and a stroke at feel 0.6. That stroke should log the Idle to Pet transition.